Once the child has grown up and left (stage 3), house-wide state changes still reach its ChildScript and can seat it back in the nest. A departed child should stay gone. Its own departure sequence must still play the release and then disable it.

Right now ChildManager.ChangeState forwards every requested state to the child whenever child is non-null. Other house code probably broadcasts state changes through this method. So a grown child that has already been released keeps reacting and can reappear in the nest. The fix is to have ChangeState ignore requests once childStage is 3 or more. The catch is that Release() itself goes through ChangeState to set RELEASE and then DISABLED. With the guard in place, those calls would be swallowed at stage 3, and the child would never animate away or be disabled.

So inside Release() I call child.ChangeState directly, with a null check before each call. I don't add a bypass flag to ChangeState, because the general method shouldn't need to know about the exception. I still need to check whether anything else relies on ChangeState working at stage 3. A test should confirm that ChangeState is ignored at stage 3, that Release still shows RELEASE followed by DISABLED after releaseTime, and that stages below 3 behave as before.